When a package can't be fetched from any of its sources, the installer fails without telling the user where to get it by hand. It should point them to a manual download page. The DirectX setup should also be fetched and verified like the other packages, rather than trusted unchecked.

Today the config holds `HelpUrl`, the source lists (which must be HTTPS or loopback HTTP) and the DLC's SHA-256. It has no address for the manual download page. The shared download routine I'm adding tries each source and then asks a fallback for a file. When that fallback returns null, it throws a `UserFacingException`. That exception needs a page to name in its message and to carry as its manual URL, so the config needs a constant for that page.

DirectX should use the same routine, so it needs a source list and an expected hash. The list can reuse `DirectX.WebSetupUrl`. I still need to check that this address passes the HTTPS rule.

I don't know the setup's SHA-256. I won't invent one or add a bypass that skips verification, because every package should follow one rule. So I leave the hash null. Verification then refuses the file with the missing-verification-information error, and the bad file is deleted. With no fallback, the routine returns an empty array. The DirectX caller probably has to treat that empty array as "skip the step", which needs a look.

Tests should pin down three things. A null from the fallback raises the user-facing error. No fallback yields an empty result. A failing source falls through to the next one.